When a parent uses NeoApplicationShell or the splitter without two-way binding, any later re-render of that parent undoes what the user did. A restored or toggled navigation state falls back to the parent's initial value, and a dragged or clamped splitter size jumps back. Component state should survive a re-render that passes the same, unchanged parameter value.

In NeoApplicationShell, both the state-restore path and SetCollapsedAsync copy the new internal value into _lastParameterCollapsed. The parent's value never changed, though. An unbound parent keeps passing its original false, so once the user has collapsed the navigation, the next parameter set carries false while _lastParameterCollapsed holds true. OnParametersSet reads that mismatch as an external change and resets the shell. The fix is to leave _lastParameterCollapsed tracking only what the parent passed. Then an unbound parent's unchanged value is ignored, as it should be. A bound parent passes back the value just raised. That probably registers as a change, but it sets the same value, so nothing visible happens. I want a comment in SetCollapsedAsync explaining this, because the old reasoning points the other way.

The tests must pin down the failing case. After the stored collapsed state is restored, I call cut.Render() and check that data-navigation-state is still "collapsed". After toggling open and closed again, another Render must keep it collapsed. For the splitter, I clamp with UpdatePrimarySize(900) and then re-render passing the parent's unchanged PrimarySize of 300. I assert that the primary pane keeps 320 in its flex basis. The splitter probably tracks its last parameter the same way, so it needs the same look.